The delegate helpers this remoting code uses live under the Calbelia.Runtime.Remoting.Delegates path, and this file pulls in Calbelia.Diagnostics.ExceptionManagement as well. Both tie remoting to another part of the library, and that part should not be a dependency. The delegate helpers are wanted at the library's top level, and this file should build without the ExceptionManagement namespace.

Here the static BeginInvoke and the private instance BeginInvoke build their callbacks with the fully qualified names Calbelia.Runtime.Remoting.Delegates.InvokeRemoteEvent and InvokeRemoteEvents, then pass them to Delegates.AsyncInvoke. I am moving the delegate helpers up to Calbelia.Delegates, which leaves those qualified names pointing at nothing. The short name Delegates, as in Delegates.RemoteEvent and Delegates.AsyncInvoke, probably still resolves by walking out through the enclosing namespaces, so I only touch the two explicit qualifications. The remoting file that logs m_preInvoke and m_postInvoke calls GetDescription the same way and needs the same fix.

The using for Calbelia.Diagnostics.ExceptionManagement looks unused in this file, so it goes. I still need to check that nothing further down needs a type from that namespace, or the build breaks. A build is the main test here. Beyond that, a test should fire a remote event through BeginInvoke, both the single-handler and the handler-array forms, and confirm that InvokeSingle and Invoke still run asynchronously with the same id, sender and args.